The tooltip script's cursor-swap check in OnGUI compares the static change_cursor flag against a local boolean that is always true. That is a roundabout way of testing a flag. The condition should read directly and behave the same, so the hover-cursor logic is easier to follow and maintain.

In OnGUI I declare a local cursorChanged set to true and never reassign it. Its only use is the test tooltip.change_cursor == cursorChanged. Comparing a bool to a constant true gives the same result as the bool itself, so the local adds a name and a comparison but no meaning. Someone reading it could also think cursorChanged tracks some state, which it doesn't. I'll test tooltip.change_cursor directly and remove the local. Inside the branch, condition is still set to false and Screen.showCursor is still set to false, so what happens when the pointer is over the rectangle doesn't change.

There are no edge cases here, because both forms give the same result for true and for false. I'm not touching anything else. Other places that set or read change_cursor probably need no change, but a quick look at them is worthwhile. A test should check that the system cursor is hidden exactly when change_cursor is true, and shown otherwise, just as it is now.